The `sp_AlterGetInvoiceSearch` wrapper on the data context returns a bare `object`, so every caller has to cast the result itself and nothing says what type comes back. It should return a nullable integer, like the other generated wrappers return typed values. That way callers get a checked, self-describing result.

Today `sp_AlterGetInvoiceSearch` is mapped as a composable function (`IsComposable=true`). It takes `ExecuteMethodCall(...).ReturnValue` and hands it back cast only to `object`. Its doc comment admits this and tells callers to cast it themselves. That pushes the type knowledge out to every call site, where a wrong cast only fails at runtime. I plan to declare the return as `System.Nullable<int>` and cast `ReturnValue` to that, which matches how scalar results are usually typed. A nullable type is better than a plain int because the function can return NULL.

I keep the composable attribute and rewrite the comment so it only explains why this wrapper is composable. Existing callers that cast `object` to `int?` or `int` probably still compile, but they need a look to drop the redundant casts. A test should call the function and check that it returns an `int?` without throwing, including when the result is null.